Opening a recording where one channel has no samples, or where a channel never changes value, does not give a usable graph. An empty channel should plot as zeros over the file's full length. A constant channel should get a visible, non-degenerate Y range.

Today the open test only covers channels that all have 100 varying samples, so two edge cases go untested. The first is a channel whose sample array is empty. The loader probably builds that curve with no points, or fails outright, instead of lining it up with the other channels. The second is a flat channel. Its min equals its max, so the Y axis scale probably collapses to a zero-height range. I want an empty channel read as zeros padded to the file's length. I want a flat channel to get an axis from its value to one above it, rather than relying on ZedGraph's own auto-scaling.

I'm extending the existing open test instead of adding a new one. I set values[0] to an empty array and make channel 1 the constant 5. The test should check that curve 0's Ys equal 100 zeros, that YAxisList[1] runs from 5 to 6, and that channels 1 to 15 still round-trip exactly and stay visible. The loader and axis scaling code still need a look to confirm where these cases are handled.